With several EtherCAT masters in a project, a master's missing-MAC or missing-adapter-name error vanishes once another master is checked. Only the last master's result survives. Each master's problems should stay reported so misconfigured masters are not hidden.

Right now `ClearMessages(EtherCATMessageCategory.Instance)` runs inside the per-master check, just before the MAC and network-name condition is tested. The existing comment says it outright: each master check wipes the category, so only the last master's result remains. With two masters where the first has no MAC and no adapter name, its error is erased as soon as the second master is checked. I'll move the clear up so it runs once, inside the `iProjectHandle >= 0` branch and before `GetAllObjects` and the loop over objects. Every master then only adds messages. When there is no primary project, the handle stays -1 and nothing is cleared, just as nothing is checked.

The test needs a second master added after the first, with its `ETC_MACADR2` set. The first master still has no MAC, so its single message must still be there after the second one is checked. The existing steps also keep working: `Modify` takes the device to change, setting the MAC clears the message, and selecting by name with no name brings it back.